On the character select screen, tapping a second character while the clash panels are still sliding away counts as another choice. The mode switch then runs twice, so the title screen can end up following itself and the back path breaks. Only the first tap should count.

Right now the choice handler returns early only for a locked character. Otherwise it calls manager.SetCharacter and then starts clashExit(), whose OnComplete switches the mode. Nothing stops a second tap while that tween is still running. Each tap sets the character again and queues its own completion callback, so the mode switch fires twice. The second switch probably records the title as its own previous mode. I'll add a per-entry flag, _choiceMade. It is reset in the entry path next to the unlock reload, so the screen works again after a return. It is checked after the locked check, so a locked tap never uses up the choice. Disabling the buttons would also work, but the flag is simpler and needs no restore logic.

The test should tap twice during the exit. It should then assert that the current mode is Title and that previousMode is still CharacterSelect.